The Förderung GUI controls are full of casts that do nothing, such as casting the "money" bitmap to Image or casting values like Laufzeit to decimal. They clutter the code and hide where a conversion really matters. Remove them everywhere without changing behaviour.

In this control, `picBox.Image` gets the result of `Resourcer.GetBitmap("BriraFen.Wohnbau.Resourcen.Images","money")` cast to `System.Drawing.Image`. `FillControls` casts `item.Laufzeit` to decimal before assigning it to `tbLaufzeit.Value`, while `Darlehen` and `Rate` go in without a cast. The same pattern recurs in the other Förderung controls: the bitmap cast, decimal casts on `Laufzeit`, `Miete`, `ZumutbarerWohnungsaufwandInProzent` and `KinderNachZusicherung`, and `(decimal)punktweise` in the Steiermark Ökopunkte calculation. These casts are probably redundant. A Bitmap already is an Image. `Laufzeit` is probably decimal already, or an integer type that widens to decimal implicitly.

I'm dropping the casts rather than suppressing the warnings, because a no-op cast misleads readers. The risk is that a cast is actually needed. If `GetBitmap` returned object, or one of these properties were double, removing the cast would break the build. I still need to check each return and property type. For an integer source the implicit conversion gives the same value. The check is that the solution compiles cleanly and that the image, Laufzeit and Förderbetrag values shown stay the same as before.